When the importer computes the highest module order for a similar grave, it filters modules with a bare literal type ID 3, and a comment explains it only as "type 3". The check should name the obituary/ad module type so readers know what is meant and the value is kept in one place. The behaviour must stay the same.

At present the loop over the tab modules returned by getObituariesByGraveIDForCMS for _iSimiliarGraveID keeps only entries whose moduleTypeID equals 3. It takes the largest orderID, starting from 0, so negative orders never lower the maximum. The 3 is a magic number, and the comment repeats it instead of saying what it stands for. I plan to compare against a named constant, I_OBITUARY_TABMODULE_TYPEID, and reword the comment to say "ad modules". I prefer that to a local literal with a longer comment because the same type ID probably appears elsewhere in the importer. This follows the same cleanup as gibLebewesenTyp now returning Globales.GlobalDefs.I_LEBEWESENTYPE_MENSCH instead of 1.

The constant must equal 3, otherwise the filter changes what counts. Where it lives, and whether other literal 3s for this module type should use it too, still needs a look. A test should pin down that with mixed module types only type-3 orders drive iMaxOrder, that it stays 0 when only negative orders exist, and that null modules are skipped.